The monthly appointments chart on the main form is built around Mono's limits. It reuses the designer's first series and empties it one point at a time, because point clearing and AddXY are not available there. As a result the chart does not behave properly on the .NET Framework. On Windows it should show one labelled point per day of the chosen month. On Mono the form must still load and show the correct monthly total, even if the chart stays empty.

Today MontaGraficoAtendimentos queries the per-day counts for the doctor and month. It then removes the points of Chart1.Series(0) one by one in a loop and adds a DataPoint for each row while it sums the total into txtTotalAtendimentosGrafico. All of this assumes Chart1 already has a working series and area. On Mono the Chart raises NotImplementedException when areas or series are touched, so any code that depends on Chart1.Series(0) is fragile there.

My plan is to build the data apart from the control. I create a fresh Series named "Atendimentos" with IsValueShownAsLabel set, fill it, and keep it in a public field, SerieGrafico. Next, inside a Try that catches only NotImplementedException, I add a ChartArea when Chart1.ChartAreas.Count is 0, clear Chart1.Series and add the new series. On Mono the chart is left empty, but the total is still computed outside the Try, so it always shows. I catch only NotImplementedException so that real errors on the Framework still surface. A new series on every call also means the old manual clearing loop is no longer needed when the month changes. The test can no longer read Chart1.Series(0), because on Mono that series is absent. It should assert the Y values through frm.SerieGrafico, with the total at "3" for the first month and "1" after cmbMesGrafico moves to index 1.